Native callers go through the `Client` wrapper in the IXVEVO namespace, and today they can only log through it. Nothing sets up the wrapper from an install directory, and it offers no way to trigger a power data install. Callers should be able to create a `Client` from an install directory plus a silent-install flag. They should then be able to run both the standard installer step and a manual install through it, without loading the managed assembly themselves.

Today `Client` already has `InstallDirectory` and a static `m_bSilentInstall`, and its logging functions go through an `m_logger` object with delegates. Nothing in the parts I'm changing sets these fields, though. Where `m_hppowerdata`, `m_logger` and `m_installer` are declared, and whether anything else assigns them, still needs a look. Nothing exposes the installer side either. I'll add a constructor that takes the install directory and silent flag and loads IXVEVO.dll from that directory with `Assembly.LoadFrom`. It creates the `IXVEVO.PowerData.PowerLogger` instance by name and builds `IXVEVO.PowerData.PowerDataInstaller` via `Activator.CreateInstance`, passing the silent flag as the sole constructor argument. `GetType` gets `throwOnError` true, so a missing installer type fails loudly at `GetType` instead of later inside `Activator.CreateInstance`.

For `Install` and `ManualInstall` I'll follow the late-bound pattern the logging methods already use. Each binds an instance delegate (`InstallDelegate`, `ManualInstallDelegate`) to the method name on `m_installer` and invokes it. I'm doing this instead of a compile-time reference so `Client` stays loosely coupled to the power data assembly. I need to check that those delegate types exist and match the real signatures: `Install(IDictionary)` and `ManualInstall(bool, string)` returning bool. `ManualInstall` gets the same U1 marshalling attributes as the existing bool functions. Both methods do nothing when `m_installer` is null, and `ManualInstall` then returns false.

Tests should build a `Client` on a real bin folder with silent set. One test logs a critical message and reads it back from the XML log. Another runs `ManualInstall` from a local folder and then `Install`, and checks that the expected power data file lands in the target directory.